This log code carries redundant noise that IDE and analyzer hints keep flagging: a fully qualified regular-expression call and a cast to long that does nothing. The same kind of needless cast appears in the dialog's Esc-button setup. The code should read more cleanly with no change at all in behaviour, so that real warnings are not lost among these hints.

The critical-entry check writes out System.Text.RegularExpressions.Regex.IsMatch in full on a single already long line. The tail-reading helper sizes its buffer with Math.Min((long)bytes, raw.Length). raw.Length is a long, so even if bytes is narrower, the long overload of Math.Min is chosen and the value widens implicitly. The explicit cast therefore changes nothing, and the outer (int) cast still converts the result to int as before. I'll shorten the call to Regex.IsMatch. That only compiles if the file imports System.Text.RegularExpressions, so I need to check for that using directive and add it if it is missing. I also need to make sure no other type named Regex is in scope. The pattern string itself stays exactly as it is.

In the dialog, the conditional that picks CancelButton casts secondaryButton to IButtonControl. I'll drop that cast, but it is only valid if both branches share a type that converts to IButtonControl, or if the language version supports target-typed conditionals. I'll confirm this with a build rather than assume it. The intent is purely cosmetic, so nothing should differ at runtime. Any test should simply confirm that critical-keyword detection and the newline-trimmed tail read behave exactly as before.